Vector strings such as "1.5,2,0" are parsed with the machine's current culture. On a machine whose decimal separator is a comma, for example Spanish, the point is misread, so operations like distance give wrong results or fail. Scripts should read a point as the decimal separator on every machine.

The vector parser splits the string on commas and passes each of the three parts to float.Parse with no format provider. That means it uses the current culture, and the existing comment even warns about this. A script author writes "1.5", and only a culture whose decimal separator is a point reads that as one and a half. Under es-ES it is probably read as 15 or rejected. The separator between components is already a comma, so the parts cannot also use a comma as the decimal mark. The point is the only workable choice, and it has to hold on every machine.

I could change the thread culture around the call, but that affects other code. Instead I will pass CultureInfo.InvariantCulture to each float.Parse call and update the comment to match. The test should set DefaultThreadCurrentCulture to es-ES, compute the distance from (0,0,0) to "1.5,2,0", check that it prints 2.5, and reset the culture in a finally block.